When the app is hosted so that the entry assembly has no file location, or there is no entry assembly at all, the VISA assembly locator's app-local fallback is built on a null directory. It should simply find no app-local vendor folder and let the caller return null.

GetApplicationLocalVendorAssembliesDirectory takes Path.GetDirectoryName of the entry assembly's Location, falling back to an empty string. An empty string probably gives back null, and so would a missing entry assembly, or a location of "" as in single-file or in-memory hosting. The code then hides that with a null-forgiving appDirectory! and passes it to Path.Combine, which throws ArgumentNullException instead of falling through to "not found". The method is already declared string?, so the right fix is for it to return null when appDirectory is null. The callers already deal with "absent" anyway.

The last fallback in the locator then stores the result in a string? local. Directory.Exists(null) returns false, so the method returns null with no extra guard. Other callers of the helper may need a look for the same nullability. A test should cover the empty-location case: the locator should return null, not throw.